Callers pick the API request they send from a mix of unrelated sources, such as request numbers, command codes, process codes and URL types. The monster shake wait screen's status poll should name its request through the same single set of access identifiers that other screens are moving to. That keeps requests consistent and findable.

In the polling state, the wait screen adds `Time.deltaTime` to `pollingInterval`. Once that reaches `_POLLING_INTERVAL_TIME`, it calls `APIAgent.Instance.Access` with `APIAgent.API_REQUEST_NO.GET_MONSTER_SHAKE_STATUS` and the callbacks "connectSuccess" and "connectError". It then moves to `_SEQ_MONSTER_SHAKE_WAIT_POLLING_CONNECT`, so at most one status request is in flight. The problem is only the identifier's source. Other screens use `APIAgent.CMD`, `ProcessCode`, `serverType`, `URLType` and so on, and those are being switched over to `APIAccessId`. This call should follow them and use `APIAccessId.SHAKE_MONSTER_WAIT_RESULT`.

I am only swapping the first argument. The callback strings, the state transition and the interval logic stay as they are. I pass the value without an `(int)` cast, as other call sites do. That probably relies on an `Access` overload that takes `APIAccessId`, which I still need to confirm. A test should check that polling sends the shake wait result request and still routes to connectSuccess and connectError.